When an error report contains a measure whose hex id includes a letter, the timing analysis exports do not show it correctly. For example, measure 26 is stored in the format table as "0000001A". Such errors lose their measure name in the text and CSV exports. The exports should resolve every measure by its eight-hex-digit id so that each error line names its measure.

In both export loops, the text one and the CSV one, the error report's decimal MEASURE is turned into eight hex digits with ToString("X8"). That string is then spliced unquoted into a DataTable.Select filter, so the clause reads "Value=0000001A". The Value column holds text. An unquoted token like that is not a string literal in the filter language. It is probably read as a number, or it fails to parse once a letter appears, so the lookup misses or throws. All-digit ids like "00000010" may look like they work, but they are compared as numbers rather than as the stored text. The fix is to quote the hex value so the filter compares strings. I prefer that over reformatting the column or storing decimal ids, because the format table already stores text.

The controller builds the same filter when it collects error types, so it needs the same quoting. Where MeasureId is filled straight from Value, it has to be parsed from hex. A test should add a measure "0000001A" with an error of MEASURE 26. It should assert that "Hex error" appears in both the text export and the CSV export.